When text is rendered to PDF through PdfSharpCore, glyphs with counters such as O, 8 and B come out with their holes filled solid. Each glyph should be drawn with all of its outlines filled together, so that the inner shapes stay open and the letters read correctly.

Right now ComplexPolygonPathFactory.Create sorts the sub-paths of a ComplexPolygon by bounding area, largest first, and yields a separate path for each one. CreatePath casts each sub-path to Polygon and builds it on its own, and every one of those paths gets its own fill. Because of that, an inner outline never cuts into the outer one and is painted solid on top of it. Ordering by area does not help, since each fill is independent. The fix is to give PolygonPathBuilder.Build a sequence of polygons, emit each one as a figure (StartFigure, then its segments, then CloseFigure), and call Fill once at the end.

In this file, CreatePath then receives the whole ComplexPolygon and passes its Paths, cast to Polygon, in one call. The sibling single-polygon factory wraps its polygon in a one-element array. The nonzero fill only leaves the counters open if the inner outlines wind against the outer ones, and I expect glyph outlines to do that. A test should render "O8B" and check for three f operators, one per glyph, and eight h operators, one per outline closed.